The oblique near-plane camera script and a number of other MonoBehaviour scripts that implement IUnitySerializable do not compile. They mark their Unity message methods (Start, Update, Awake, OnPreCull) and their serialization hooks (Main, Unity_Serialize, Unity_Deserialize, Unity_RemapPPtrs) as overrides, but the base class has nothing for them to override. The argument-unpacking in the oblique-matrix invoker also fails to parse. These scripts need to build again while keeping the same behaviour: serialization, the message callbacks and the native invoke path should all work as before, and subclasses should still be able to specialise them.

Today ObliqueNear declares CalculateObliqueMatrix, OnPreCull, Main, Unity_Serialize, Unity_Deserialize and Unity_RemapPPtrs as `public override`. The same pattern appears in the other scripts: Etcetera, PartSupplier, Android, Test, Dropbox, DataUtils, SimpleDialog, StoreKit, DummyCorner and ProceduralAnimGen. Each derives from MonoBehaviour and implements IUnitySerializable. An override needs a virtual or abstract member with a matching signature in a base class. Unity calls message methods like OnPreCull and Start by name, and the Unity_* hooks come from the interface, not from MonoBehaviour. So the compiler probably rejects each of these with "no suitable method found to override". CalculateObliqueMatrix is this class's own helper, so nothing above it could be overridden either.

I want these to be `public virtual`. Dropping `override` and adding nothing would also compile, and an implicit interface implementation works either way. But virtual keeps the option for a subclass of one of these scripts to specialise a hook, which is likely why override was written in the first place. It also matches the new ArchiveEntry class, which declares its IUnitySerializable methods as virtual. I should confirm that no base in the chain really does declare one of these names as virtual. If one did, `virtual` would quietly hide it with a warning, and calls through the base type would stop dispatching to the script. I also need to check any subclasses of these scripts: their `override` only becomes valid once the base method is virtual, so they should start compiling rather than break.

The second problem is in InvokeCalculateObliqueMatrix. It writes the argument as `(Matrix4x4)*(Matrix4x4*)(...)`. In C#, a parenthesised type followed by `*` is not read as a cast. The parser treats `(Matrix4x4)` as an expression and `*` as multiplication, which fails. Wrapping the dereference in its own parentheses, `(Matrix4x4)(*(Matrix4x4*)…)`, makes the cast unambiguous. The same fix applies to the Vector4 argument read from `args + 1`. The meaning stays the same: each args slot holds a pointer to the value, and the result still goes back through ObjectToGCHandle.

The method bodies stay as they are. The depth check of 7 in Unity_Serialize and Unity_Deserialize, the ReadUnityEngineObject into @plane, and the PPtrRemapper lookup guarded by the null check are all untouched, so read and write stay aligned. Other scripts with the same override pattern that I have not reached yet will need the same treatment. A search for `public override` in IUnitySerializable MonoBehaviours should find them.

A test should first confirm that the project builds. Then it should round-trip an ObliqueNear through serialize and deserialize and check that the plane reference survives. It should also call InvokeCalculateObliqueMatrix with pointers to a known projection matrix and clip plane, and check that the returned handle resolves to the same matrix as a direct call.